The Premium (insurance contribution periods) tab in the employee file stays empty. Its load routine does nothing, so an employee's recorded periods never appear. It should list every period held for that employee, with months shown as MM/yyyy and amounts formatted readably.

Right now LoadPremium has an empty body, so dgvPremium never gets any rows, even when the service holds periods for _employeeID. I want to fetch Service.Premium().Premium_GetAllByEmployeeID(_employeeID), clear the grid, and insert one row per record. Rather than hard-code each column, I'll walk the grid's columns and copy the value from any DataTable column with the same name. That way, adding a column to the grid later needs no code change here, as long as the names match.

For formatting, DateTime values become "MM/yyyy", because a period is a month. Decimals get "#,##0.###" so salaries read with separators. Everything else uses ToString. Any service failure should show the usual loi/ghiloi message box instead of crashing the form.

A test should insert one period, open frmEmployeeInfo, and check that Premium_FromDate reads "01/2015" and Premium_WorkUnit matches.